Several lookups used by the job purchase order screens fail at runtime. Loading the active activities with their language-specific text, the attention persons for a supplier, and the active resources under a parent resource all throw instead of returning data, apparently because the query builds mapped entity objects directly inside the database projection. These lists should load again. They should keep the same content, the same ordering, the same language fallback, and the same return types for existing callers.

Right now the activity method joins `Acts` with `ActLangs` for the given `lcid`. It keeps only active rows and orders by `AID`, then selects `new Act { ... }` straight inside the query, picking the translated `ActTxt` and falling back to `act.ActTxt` when the translation is null or empty. `GetSupplierAttentionPerson` and `GetRessByParentRessID` do the same with `new Ress()` holding only `RessID` and `RessName`. The query provider most likely refuses to construct mapped entity types in a projection, so these calls throw when they are enumerated.

My fix is to project into anonymous types, so the column selection, filtering, ordering and the text fallback all still run in SQL. Then I materialize with `ToList()`, build `Act`/`Ress` objects in memory, and wrap the result with `AsQueryable()` so the signatures stay the same. I could instead select whole entities, but that would load every column, and for activities it would lose the per-language `ActTxt`. Changing the return types would push edits onto every caller, so I'm not doing that either.

There is a side effect. The returned `IQueryable` is now backed by an in-memory list, so any `Where` or `OrderBy` a caller adds runs in memory rather than in the database. I should still check the callers for heavy chaining. The objects are also plain instances, not tracked entities. `ToList` keeps the SQL order, and an empty result still works. Tests should call each method and assert that no exception occurs, that the ordering and active-only filtering hold, and that `ActTxt` falls back correctly when a translation is missing or empty.